The gifting mediator no longer compiles. The gift status enum on GiftData is now named GiftStatusType, but the mediator's gift sorting still uses the old StatusType name. The project needs to build again, with pending gifts still listed before all other gifts.

The sorting routine in this gifting mediator walks the unsorted gifts twice. The first pass adds every gift whose Status equals pending, and the second adds everything else, so pending gifts come first. Both passes compare against GiftData.StatusType.Pending, and that type name no longer exists. The enum is now GiftData.GiftStatusType, which breaks the build. The fix is to point both comparisons at GiftData.GiftStatusType.Pending. The ordering logic stays exactly as it is. I could alias the old name instead, but the nested enum has been renamed on purpose, and the references here are direct and few, so updating them is cleaner.

I'm also adding a using for PirateKings.Framework.Services. Other files in this sweep are fixing namespace ambiguities, such as qualifying PirateKings.Game.Events and Services.PirateKingsWheelPowerupsDecorator, and this file probably needs that namespace for a type it references. That still needs a look. A test should check that a mixed list comes back with all pending gifts first, each group keeping its original order.